The licensing test for the one-day trial only looks at whether the key verifies, so it cannot tell a fresh trial from one that has passed its twelve-hour warning point. Both cases simply report "verified". That leaves the warning stage untested: if it stopped being reported, or started too early or too late, nothing would fail. The test should confirm the distinct check result for each stage (not started, part way through, expired), alongside the existing verified-or-not outcome, so regressions in the warning behaviour are caught.

Today the helper `TrialVerified` builds a `TimedLicenseKey` with a one-day span and a twelve-hour warning, installs it as `LicensingDefinitions.LICENSE_KEY`, and returns only `Verified(false, false)`. The test then asserts true, true, false for the not-started, three-quarter-day and two-day cases. Because a warning still verifies, the first two assertions are indistinguishable, and the warning threshold is effectively untested.

The richer answer is the `LicenseKeyCheckResult` that `IsValid()` produces, but that method is probably protected, since nothing in the test calls it directly. Rather than widening its visibility in the library just for a test, I will declare a small nested subclass, `Trial`, that passes the same constructor arguments to the base and exposes a `Check()` wrapper around `IsValid()`. That keeps the production surface unchanged. The helper, renamed to `CheckTrial`, returns a tuple of the check result and the verified flag, so each case can be compared against an expected pair in one `Assert.Equal`. Tuple equality is structural, which makes that comparison straightforward and the failure message readable.

Order matters: I call `Check()` before `Verified`, and keep the assertion that the registry value exists after the check, because the not-started case relies on the key recording the start itself. I still assign the instance to `LICENSE_KEY` in case other code consults the global during verification, and the existing `finally` restores the old key and cleans up the subkey as before. Calling both `Check()` and `Verified` on one instance could matter if either caches or records state; I should confirm it doesn't skew the second call. The test then pins down VALID with true, WARNING with true, and FAILED with false for the three ages.